The protocol data behind MainForm2 uses a type called `co` with a member `gl`, names that say nothing about what they hold. This makes the protocol-to-plugin combo box logic hard to read and maintain. They should get meaningful names, with no change in how the form behaves.

MainForm2 keeps its protocols in a `List<co>`. When the protocol selection changes, it clears `pluginComboBox` and fills it from the `gl` collection of the selected protocol, then selects index 0. What `co` and `gl` stand for is unclear from the names, but their use here shows `co` is a protocol and `gl` is its list of plugin names. I'll introduce a small `Protocol` class with a `plugins` list of strings. This is a pure rename, not a wrapper or an adapter, so `co` and `gl` stop existing.

Any other code that refers to `co` or `gl` probably needs the same update, so I still need to search the project for them. The form's test builds a protocol, adds "A" and "B" to its plugins, and injects the list through the `protocols` field by reflection. That test needs the new type and member names too. It should still pin down that selecting a protocol fills the plugin box with exactly those entries and selects the first one. Because the field is looked up by name, the field `protocols` itself must keep its name.